In the public ShowVideoAd(bool forced, int frameRound) method, the local flag filled by the inner ShowVideoAd call is named as if it meant an online ad. The code shows an offline ad when it is true. The name should match its meaning so readers stop misreading the fallback logic.

The public ShowVideoAd(bool forced, int frameRound) declares a local bool isOnlineAd and passes it as the out argument to the other ShowVideoAd overload, in both the forced branch and the branch guarded by AdTimerCurrentValue <= Time.unscaledTime. When that call returns false and the flag is true, the code calls ShowOfflineAd and sets AdTimerCurrentValue to Time.unscaledTime + AdTimerQuitGame. So a true flag means "fall back to the offline ad", which is the opposite of what the name says. Anyone reading "if (isOnlineAd) ShowOfflineAd()" would reasonably suspect an inverted condition.

I'm only renaming the local to isOfflineAd at its declaration and at every use in both branches. I'm not flipping the logic, because the behaviour is correct and only the label is wrong. Nothing else in the file references this local. The out parameter's name in the overload probably deserves a look so the two agree. A test, if any exists, should confirm the behaviour is unchanged: when the inner call fails and reports an offline fallback, ShowOfflineAd runs and the timer is reset, in both the forced path and the timer path.